When a system uses a % Recovery staking plan with dutching enabled for horses or dogs, the settings check rejects the wrong combinations. If I dutch back with the dutch type already set to Profit, the system is forced to INACTIVE and I get a warning telling me to set it to Profit. The same happens when I dutch lay with the type already set to Stake. Meanwhile the combinations that really are invalid pass without a warning. The check should warn and deactivate only when backing without Profit or laying without Stake, for both horses and dogs.

Under the % Recovery branch, the validation looks at whether horse dutching (chkHorses and chkHorseDutch) or dog dutching (chkDogs and chkDogDutch) is enabled. It then compares cbBetType against the dutch type radio group, rgHorseDutchType or rgDogDutchType. Each failing case sets cbStatus to "INACTIVE", shows a warning, and clears checkedOut. The messages state the rule plainly: backing needs the Profit dutch type and laying needs Stake. The conditions test equality against DutchTypes.Profit for Back and DutchTypes.Stake for Lay, so they fire on exactly the settings the message asks for. The result is that a correct setup is blocked and an incorrect one goes through. The messages are right and the comparisons are inverted.

The smallest fix is to turn each of the four equality tests into an inequality. Then Back fails when the type isn't Profit, and Lay fails when it isn't Stake. That matches the message text with no other change. I could rewrite the conditions in terms of the other DutchTypes member, but I don't know for sure how many values that enum has. Testing "not the required one" holds no matter how many options the radio group offers, and it also catches a SelectedIndex that matches nothing, such as an unselected group. Everything rests on SelectedIndex lining up with the DutchTypes ordinal values, and that is still worth a quick look. The horse and dog blocks are duplicates, so both need the same correction. The message strings stay as they are, including the dog Back message with its slightly different line break.

Tests should check each of the eight combinations: horse or dog, Back or Lay, and Profit or Stake. Only Back with Stake and Lay with Profit should set the status to INACTIVE and return checkedOut false. The two valid pairings should leave checkedOut untouched by this block. It would also be good to confirm how other bet types beyond Back and Lay are handled here, if any exist.